Calling WrapNativePointer with isConst true on OnLeader2 and the other OpenNURBS wrapper classes drops the owner argument. A read-only wrapper over memory that belongs to another managed object then holds nothing that keeps that object alive. Const wrappers should keep their owner, while still never freeing the native memory.

Right now the const branch of OnLeader2.WrapNativePointer calls the two-argument constructor with null for the owner. That constructor takes the pointer and an owner, so the const wrapper holds no owner at all. The non-const branch passes both doDelete and owner through. The result is that a const wrapper around data borrowed from a parent object keeps no reference to that parent, which is probably the intended way to keep the parent alive. If the parent is collected or freed, the const wrapper is left pointing at released native memory.

The fix is to pass owner into the same two-argument const constructor, and keep ignoring doDelete. I considered sending const wraps through the three-argument constructor with doDelete forced to false. I chose not to, because that would likely change which pointer field is set and drop the read-only distinction. The doc comment also has to stop saying the owner is ignored. The same pattern exists across many sibling wrappers (OnTextDot, OnLeader, the dimension classes, OnMatrix and others), and each needs the identical change. A null ptr still returns null. A test should wrap a pointer with isConst true and a non-null owner, then check that the wrapper keeps that owner and never deletes the native memory.